When an edge is drawn with a pen from the resource dictionary instead of the built-in 3 px default, its computed bounds are still padded by the default pen's thickness. If the resource pen is thicker, the outer part of the stroke falls outside the reported bounds, so it may be clipped or not repainted. The bounds should reflect the pen actually in use.

Today `GetBounds` takes the path's bounds, inflates them by `PEN.Thickness / ctx.Zoom`, and then adds the bends separately. `PEN` is the static, frozen 3 px light gray default. The comment at the static initializer even says the inflation uses that thickness "even when a resource pen is used instead". So a custom pen wider than 3 px produces bounds that are too small, and a thinner one produces bounds that are too large. The renderer already holds the pen it draws with in a local `pen`, probably resolved from `PenKey`, which can be null when no resource is found. The simplest fix is to inflate by `(pen ?? PEN).Thickness`, which is the same fallback rule the drawing probably uses.

I'll keep the division by zoom so the padding stays constant on screen. I also need to update the constructor comment and the `GetBounds` summary, since both describe the old behaviour. A test should set a resource pen with a thickness other than 3 and check that the bounds grow by that thickness divided by zoom. It should also check the case with no resource pen, where the result must still use 3.